The plate and stiffener element code is hard to read because its shared data structures use opaque field names. Node coordinates are `arcy` and `arcz`, even though they are really the horizontal and vertical positions in the wall plane. An element's corner nodes are `ardi` and its Poisson's ratio is `ardk`. The packed stiffness storage and the stress-recovery matrix are `aqtm` and `aqts`. Anyone reviewing the quadrilateral geometry or the elasticity setup has to keep translating these names in their head. The fields should have self-describing names, and every numerical result should stay exactly the same.

The quad element routines read corner coordinates through `AnalysisState.Links[element.ardi[k]].arcy` and `.arcz`. This happens in the Jacobian calculation, in `SetupElementGeometry` (the yDiff and zDiff edge differences), and in the element width and height calculation. Poisson's ratio is read from `element.ardk` when building the plane-stress matrix. The results are written into `stiffness.aqtm`, the packed upper triangle with 78 entries, and into `stressRecovery.aqts`, which is 3 by 12. The summary on `AnalysisState` already has to explain that arcy is horizontal X and arcz is vertical Y, which shows that the names themselves do not carry that meaning.

I'm renaming the fields where they are declared. `NodeRecord` gets `X` and `Y`. `ElementRecord` gets `Nodes` and `PoissonRatio`. `ElementVector` and `ElementMatrix` each get `Values`. I considered keeping the old fields and adding properties as aliases. I'm not doing that, because two names for the same thing would leave the confusion in place. These are internal structs, so a straight rename is contained within the assembly.

One point needs care. The local variables in this file are still called yDiff, zDiff, dyDXi, dzDEta and so on. That is an older y/z naming, and after the rename it maps onto X and Y. So `zDiff` reads from `.Y` and `yDiff` reads from `.X`, which looks odd but matches what the code did before: arcy→X and arcz→Y. I'm keeping the local names unchanged so this stays purely a field rename, and I'm checking every substitution against that mapping. If one arcz were accidentally turned into X, the signs of the geometry terms would change silently. The tricky places are the sign conventions in zDiff (node i minus node i+1) and yDiff (node i+1 minus node i). Those orderings must stay exactly as they are. Only the field accessor changes.

The comments need updating as well: the note that "ardk goes in as Poisson's ratio", and the doc comment that describes packing into `stiffness.aqtm`. Outside this file, other code has to follow. That includes the plate-definition routine that builds `ElementRecord` with the node array and Poisson's ratio. It also includes the undefined-plate check, which tests whether the node array is null. The load distribution code reads the node array and node coordinates, the rigidity calculation reads `plate.ardk`, and the stiffener rotation routines read node coordinates. Every place that allocates `ElementVector` with 79 slots or `ElementMatrix` as 4 by 13 needs its initialiser renamed too. Any other references the compiler reports also need fixing. I should also scan for reflection or serialisation that uses these names as strings, although that probably doesn't exist.

Nothing about indexing changes. Arrays stay 1-based, `Nodes[0]` is still a zero placeholder, and the counter-clockwise corner order starting at bottom left is still documented on the struct. I'm shortening that doc comment, because with the new field name it no longer needs to explain which field holds Poisson's ratio.

For testing, I want to lock in numerical identity. Take a unit square element and check that the area integration gives 1, as the existing comment describes, through 0.0625 times a determinant of 4 with weights summing to 4. Then take a non-rectangular quad and compare the full 78-entry stiffness vector and the 3 by 12 stress-recovery matrix against values recorded before the rename. A horizontal-edge case, where yDiff is 2 and zDiff is 0, giving ySix = 3 and yyThree = 3, would confirm that X and Y are not swapped. A full wall analysis should also give identical displacements.